The expired-medicine test rarely exercises the rule that HP never drops below one. Starting a few points above the floor with only a handful of uses, many runs never reach it. The test should reliably and repeatedly check the floor on every run.

Right now the script loads a level, does `hurt 95`, then spawns, grabs and uses "Valuable Expired Medicine" eight times. It matches each "Medicine: HP a -> b (макс 100)" line and walks them starting from an expected HP of 5. Medicine randomly heals a fifth or hurts a tenth. From 5 HP, a hurt can leave the player above one, and a couple of early heals push HP further from the floor. So the "never below one" clause can go untested in a given run, and the test passes without proving it.

I'll change the opening hurt to 99 so the player starts at 1 HP. Then any hurt at that point has to be clamped, so the floor is tested immediately and is probably hit again several times. I'll raise the use count to twelve to give more chances for that. The expected count of matched lines becomes 12, and the starting `hp` becomes 1. The per-use checks in the loop stay as they are and still pin each before and after value. I'll add a comment explaining why 1 HP was chosen.